The XAML checker's ms-appx picture rule is aimed at the wrong thing. It only notices a URI ending in .png, .jpg or .gif, so a BitmapImage pointing at a picture in any other format goes unchecked. It also fires for any attribute whose value merely looks like such a URI, even when that attribute is not a picture source. I want every BitmapImage's ms-appx UriSource checked against the build output, whatever its extension. The header comment should state rule 5 that way.

Today, for every attribute of every element in a .xaml, the checker runs a regex anchored on ms-appx:/// that only matches paths ending in png, jpg or gif. It ignores the attribute's name. Two things go wrong. A BitmapImage UriSource naming, say, an .svg, .jpeg or .ico is never checked, so a missing asset slips through. Meanwhile any attribute holding an ms-appx image path is flagged, whether or not it actually loads a picture. Adding more extensions would only grow the guess. It is more exact to key the rule on what loads the file. So I drop the extension group, keep the ms-appx:/// prefix with the query and fragment exclusion, and check the file only when the attribute's local name is UriSource. The header comment's rule 5 changes to say "each BitmapImage's ms-appx UriSource ships."

Some edge cases. The test is on the attribute name, not on the element being a BitmapImage, so a UriSource on some other element is checked too. That seems fine, since UriSource is a picture source there as well. A URI with ? or # still fails the regex's end anchor, as before, and is skipped. An Image Source="ms-appx:///…" attribute is no longer checked at all, so I should look at whether the app's .xaml uses that form before relying on this rule alone.

A test should cover three cases. A UriSource pointing to a missing .svg is reported. A non-UriSource attribute holding an ms-appx path is not reported. A UriSource naming a file that is present passes.